The meter-reading schedule form has two near-identical blocks that build the schedule from the day, month and week radio options. They use throwaway names like tttt and tt for the split result and the accumulated time string. This makes it hard to tell whether a count comes from times or from days. Elsewhere, a DataTable is created and then immediately replaced by the query result. Please clean these spots up so the intent is readable, without changing how schedules are built, counted or stored.

In both copies of the schedule-building logic, each radio branch fills stJihua and sets stJihua.sum from the length of a comma split. The day branch splits stJihua.time after day_Merge. The month branch splits stJihua.day after month_Merge. The week branch splits stJihua.day from getWeekstr() and then builds a string holding txtWeekTime.Text once per day, comma-separated, and assigns it to stJihua.time. Every branch calls its local array tttt, and the week branch's accumulator is tt. These names say nothing about what is being counted, even though the source differs: times for days, days for months and weeks.

The fix is a pure rename. In the day branch the array becomes times. In the month and week branches it becomes days. The week accumulator becomes weekTimes. These names match the field being split and the meaning of the result. Each array is declared inside its own if block, so reusing days in two branches causes no conflict. The week branch's weekTimes is likewise local to that block.

The same cleanup has to go into both copies of the logic, and it needs to stay textually identical in each. The duplication suggests pulling the shared logic into one helper method. That would be a larger structural change touching event wiring I haven't reviewed. For now I keep the two blocks parallel and leave consolidation for later.

Separately, where the plan row is loaded by id, the code does new DataTable() and then overwrites it with dataConection.Data.GetDataTable(strSql). The first allocation is dead, so I declare and assign in one statement. This behaves the same if GetDataTable returns null or throws: the next line indexes dt.Rows[0] either way, as it already does. I am not touching the string-concatenated SQL or the Rows[0] access, since this task is naming and clarity only.

On edge cases: the loop bound i < stJihua.sum is unchanged, and so is the check for an empty string before appending a comma. So an empty day selection still gives the same sum and time string as before. The fanshi values "天", "月" and "周" also stay the same. Splitting an empty string still yields one element, and that behavior is preserved rather than fixed here.

Testing should pin down that behavior is unchanged. For each mode, a test should check that sum equals the comma count of the right field plus one. It should also check that in week mode, time holds txtWeekTime.Text repeated sum times, separated by commas. Both code paths should produce the same stJihua for the same form state. Loading an existing plan by id should still populate the grid from the first row's 方式, 天 and 时间 columns.